Saving the device list breaks when two rows share the same display name: saving fails partway, and the user's device settings can end up wiped or only partly written. Saving should always finish, and rows removed on screen should still disappear from the saved data.

Right now the save handler first calls manager.UserDeviceSettings.Clear(). It then walks stack.StackedGadgets and calls Add with each non-empty displayname text as the key. If two rows have the same name, Add probably throws on the duplicate key. By then the stored settings are already cleared and only partly refilled, and DeviceManager.Save() is never reached. The same thing happens if any other part of the per-row code fails partway through the loop. So the bug is really about ordering: the saved data is destroyed before we know the new data is complete.

I'll first build the rows into a local dictionary, using the indexer so a repeated name overwrites the earlier entry and the last row wins. Only after the whole loop succeeds do I clear UserDeviceSettings and copy the collected rows in. I keep the clear-then-fill approach, and its comment, so deleted rows still drop out. Rows with an empty name are still skipped. A test should cover three cases. Two rows with one name save without error and keep the later row's values. A row removed from the stack is gone after saving. A blank-named row is ignored.